When saving profile settings, a non-numeric value in the "terms to download" box (for example "abc") raises an unhandled error. Instead, the save should fail gracefully: the user sees an error message and the settings are not saved.

The save routine copies control values into the profile object inside a try block. It converts comboBoxTermsToDownload.Text to CVocabTermsToDownload with Convert.ToInt32. That text can be anything the user types. The only handler catches DirectoryNotFoundException, which it reports through SOLRINORMessageBox.ShowError before returning false. A comment next to the conversion already says that text which is not a whole number throws FormatException and that this catch does not handle it. So such input escapes the method. A number too large for Int32 throws OverflowException and escapes the same way.

I'll add separate catch clauses for FormatException and OverflowException that do the same thing as the directory case: show ex.Message and return false. I'm not switching to int.TryParse, because the rest of the method already reports failure by catching exceptions and returning false. Separate clauses also keep the handling narrow instead of swallowing every exception. The comment should change to say the catch now reports the error to the user. A test should feed "abc" and an out-of-range number and confirm the method returns false instead of throwing.